The instance set built for the standalone size calculation in the memory profiler UI is never disposed. Its resources leak when the size job ends without a result, or when the state is reset without a running job. Each of these paths should release the set.

Right now the code passes instanceSet into base.MemoryData.CalculateSizeWithChildrenAsync and subscribes standaloneSizeJob_Completed. Nothing ever disposes the set. In the reset path, a running standaloneSizeJob gets cancelled and cleared, but instanceSet is left holding whatever it had. So a set that no job is using stays alive, and so does a set whose job completed or was cancelled without a result. I'll handle both sides. A second Completed handler captures the set in a local, sizeSet, so the field can be cleared without losing the reference, and disposes it when args.HasResult is false. When there is a result, the set probably stays with whoever consumes it. That still needs a look at standaloneSizeJob_Completed.

In reset, if no job is running I dispose instanceSet directly. If a job is running, its cancellation should reach the completion handler, which does the disposal, so I don't dispose twice. This relies on cancellation raising Completed with no result, which I should confirm. The field is nulled either way. The same pattern is being applied in a sibling UI class. A test should check that a cancelled job disposes the set exactly once, and that a reset with no job disposes it as well.